The helpers our scene tests lean on sit in the party test data class, even though nothing about them is party-specific. These cover calling a button or dialog handler, waiting until sent requests are answered, finding a dialog that just opened, loading master data and entering a scene. Tests for other scenes either copy them or reach into party code to use them. I want these in the shared test game helper so any scene test can use them the same way. The equip tests should move to the shared versions and keep checking exactly what they check today.

Today the equip tests drive the party scene through `PartyTestData`. `PartyTestData.Click` calls a handler by name through reflection, over instance methods both public and non-public. `PartyTestData.RunUntilAnswered` waits for requests to finish. The sale dialog is found through a static `Common_SaleConfirmationDialog_01.Opened()`. `PartyTestData` also does its own master loading: it fills every null array field with an empty one, starts `LoadAndSave` on `DWSystem` and waits on a flag. It enters the scene by hand, too. It registers a "PartyTestHome" scene group, builds a `GlobalMenu` with a header link, reboots into that home scene and then changes to "Party".

None of this belongs to the party scene. Another test file already calls the same helpers for the unit list, and the shared helper already hosts the request sending the job tests use. I want one home for them in `TestGame`. That means a generic dialog lookup instead of a static per dialog class, a `Click` with the same reflection semantics, `RunUntilAnswered` run as a few frames followed by waiting until `AppHttpRequest.IsRequesting` clears, master loading, a general routine runner, and scene entry. I could also leave thin forwarding wrappers in `PartyTestData`, but two names for one thing invite drift. Instead I switch the callers over: this file, the unit list tests and `PartyTestData` itself. That file then calls the shared loading and entry helpers, and its `Click` and coroutine wait go away.

A few details need care. Master loading should skip the work when that version is already loaded, and afterwards it should assert that the loaded version is the one handed in, so a repeated setup stays cheap and a failed load is loud. `PartyTestData` still clears the cache afterwards. `Click` keeps calling the handler by name with the given arguments, as the old version did. `PartyTestData.Answer()` stays where it is, since answering the party's confirm is party-specific. Once the dialog lookup moves, this file probably no longer needs `using VelveRix;`. I should check that it compiles without it. The unit list file probably no longer needs `UnityEngine` either.

The shared scene entry has to put back what `PartyTestData` set up by hand before the hand-built version goes. That means the home scene the tests leave from and the global menu with its header link. I still need to look at how `TestLink` serves that, since it gains an option to create its prefab as it wakes.

For tests, the existing assertions are the contract, and they must keep passing unchanged. The equip swap must still put the taken weapon in slot 1 and the old one in slot 0. The dress fix and switch must still give category 502 and "Dress". Evolve must still leave the money at 5000, and the sale dialog must still show a price of "50" and remove only the sold item. Passing unchanged shows the shared helpers wait and click exactly as the old ones did.